Two edge cases of the interpolation and root-finding code have no tests. The first is a global minimum or maximum search over a range that lies strictly between two sample points. The second is root finding on a function that is undefined (NaN) at the start of the search range. Both are easy to get wrong, and a quiet regression would return wrong results. I want tests that fix the expected behaviour in place.

The first case is a linear `Interpolation` over samples at 0, 1 and 2, queried with `FindGlobalMinimum` or `FindGlobalMaximum` on [0.2, 0.5]. No sample lies inside that range. A search that only looks at stored sample points would find nothing, or would wrongly return the sample at 1.0, which lies outside the range. The correct answer comes from the range ends evaluated on the interpolant. With V-shaped data 10, 0, 10 the minimum is at x = 0.5 with value 5.0. The mirrored data 0, 10, 0 gives a maximum at the same point. Both values are exact in floating point, so I can compare `Point` values with plain equality and need no tolerance. I still need to check how the extreme search treats range ends that fall between samples, so the test confirms that behaviour rather than assuming it.

The second case is `EquationSolver.FindRoots` on a function that returns NaN below 0.5 and x − 2.1 above that, over [0, 4]. Any sign comparison involving NaN is false. A bracket scan could therefore stop early or return nothing when the function starts out undefined. The test should require exactly one root, near 2.1, checked to 8 decimal places. The assertions belong in the existing test class next to the related tests, and no other files need to change.